In the coach selection screen, the loop variable over the coach list is named CoachData in PascalCase. That breaks C# local-variable naming conventions and reads like a type or member. It should be renamed to conventional camelCase so it matches the neighbouring coachSkill loop and the matching manager selection code.

The selection handler in CoachSelectController iterates SingletonMonoBehaviour<DbData>.Instance.CoachList with a local named CoachData. It compares its SerialId to num and then uses its SkillId to find the matching CoachSkillEntity for AbilityText. The inner loop variable is already lowercase (coachSkill), so the outer one stands out. Its PascalCase name also looks like a class or property. I'm renaming it to coach. This is purely cosmetic: only the declaration and its two uses change, and the comparisons, the assignment to GameData.Instance.Coach and the text built for AbilityText stay as they are.

I'm making the same rename in ManagerSelectController, where ManagerData becomes manager, so the two near-identical screens stay consistent. I considered merging the duplicated logic, but that is a larger refactor than a naming cleanup needs. No behaviour changes, so compiling cleanly is the main check. Selecting a coach should still set the serial id and show the skill comment.